The ExcelHost console harness reads commands and runs them in a blocking loop on the main STA thread. Nothing pumps Windows messages between commands, so a modeless dialog that the add-in opens, such as the repeat-area editor, freezes. It cannot be driven by later commands like select or click, and Excel cannot interact with it. The host should keep such dialogs alive and usable across commands, so that workflows built on them can be scripted and tested.

Right now Main creates the Excel application, starts the add-in and then spins on Console.ReadLine on the [STAThread] main thread. Each line is split and handed to Run, and errors are printed. Because ReadLine blocks that thread, no message loop ever runs. A modeless form shown by a ribbon handler gets created but never processes its messages. The EditRepeatAreaForm, for example, is meant to stay open while the user selects a range and then press OK. That cannot work here.

The fix is to make the main thread run a real message loop with Application.Run. Console reading moves to a background thread. I still want every command to execute on the STA thread that owns the Excel objects and the forms, so I create a plain Control there first to get a window handle. The reader thread marshals each trimmed non-empty line through pump.Invoke. Invoke, not BeginInvoke, keeps commands strictly in order, and each one completes before the next line is read, which preserves the old one-at-a-time output. On "quit" or end of input the reader posts Application.ExitThread. Run then returns and ThisAddIn_Shutdown still runs. The reader is a background thread so it never keeps the process alive. The split and try/catch move into RunLine so that exceptions are still reported per command and do not tear down the loop.

A test should pin down a few things. A modeless form stays open and responsive across separate select and click commands. Commands keep their order. Quit and EOF shut the host down cleanly.